The domain entities are being moved out of the single flat entities namespace into per-area namespaces: CRM, inventory, masters, commercial, files and workflows. ClosureGovernanceMetrics still maps its shared table names to entity names through the old flat namespace, so it no longer compiles once those types leave it. The table-to-entity map needs to keep resolving to the same entity names it produces today, so closure governance reporting keeps working without change.

SharedTableToEntity is a case-insensitive dictionary that maps shared table names such as "parties", "commercial_invoices" and "stock_ledger" to entity names. Each value is written as nameof(Core.Entities.X). The entities are moving into area namespaces. Project, for example, now sits in LanreRen.Core.Masters, and Commercial, Crm and other area namespaces exist as well. Because of that, every Core.Entities reference in this map becomes a compile error.

The fix is to point each nameof at the entity's new home. Party goes to Crm. Product and StockLedgerEntry go to Inventory. Project goes to Masters. The six commercial documents go to Commercial. FileAttachment goes to Files, and WorkflowDefinition goes to Workflows. nameof yields only the simple type name, so every dictionary value stays exactly the same string as before. Anything downstream that compares these strings is not affected. I considered replacing nameof with string literals to cut the dependency on namespaces entirely. I'm keeping nameof because it still gives a compile-time check that each entity exists, and it survives a rename of the type. A using directive per area would also work, but qualified names keep the map readable and avoid ambiguity if two areas ever share a type name.

Apart from Project, I still need to confirm each destination namespace against the moved files. Other files that referenced Core.Entities will need the same treatment. A test should assert that every key still maps to the same unqualified name, for example "commercial_invoices" to "CommercialInvoice", and that the lookup still ignores case.